When an envelope is printed to PDF on Mono, the page comes out as a landscape C5 but the address never appears on it. The envelope print must actually carry the address on Mono as it does elsewhere. The envelope dialog test should prove the address text reaches the PDF, not only that the page size is right.

The printing code draws the address with Graphics.DrawString into a rectangle sized to the measured text, using a StringFormat with near alignment. On Mono, libgdiplus places the text while ignoring the page unit, so the glyphs land outside that rectangle's clip and are discarded. The existing test comment admits this, and the test checks only the MediaBox. Because the rectangle already fits the measured text, setting StringFormatFlags.NoClip on that format loses nothing on other platforms. It lets Mono print the text. I prefer that to redoing the coordinate maths or dropping the layout rectangle, which would change the layout everywhere.

In the test, I remove the old caveat and keep the "/MediaBox [0 0 649 459]" check. I then run pdftotext on the written PDF, reading its standard output and waiting for it to exit, and assert that the output contains the address. I strip carriage returns first so a multi-line address matches the extracted lines. This depends on pdftotext being installed on the machine that runs the tests.